The commission-rate save code in the NortaLor module still builds its delete and insert queries against the MelroNexInterfaces namespace. The rest of the project is being consolidated onto the single FocusFAPInterfaces query-interface library, and other forms are moving off their own older namespaces at the same time. Once the old reference is gone, this file will not compile, so saving publisher commission rates will break. The wanted outcome is that it compiles against FocusFAPInterfaces only. Saving must behave exactly as it does today, clearing an account's rates for the current company and then writing each non-zero row.

FillCommissionUpdateHandlers adds a delete QueryHandler on Pub_Comm_Rates to the list. It filters on AcctCode as text and CompanyRecNo as numeric, using DatabaseHandlers.CompanyCode for the company. The method then loops over the rows of dgCommRate. For every row whose first cell converts to a non-zero double, it adds an insert handler carrying AcctCode, Rate, AcctType and CompanyRecNo. Every enum it uses is fully qualified through MelroNexInterfaces: QueryType, Relation, Brackets, Condition and FieldType. That namespace is the only thing tying this file to the library being retired, so the file has to move over with everything else.

I am going to swap the qualifier for FocusFAPInterfaces and leave the member names unchanged. The other option would be a using directive with the bare enum names, as the budgets form does. Keeping full qualification is a smaller, more mechanical change and matches how this file is already written. It also avoids any clash between a bare name like FieldType or Condition and other types in scope. The member names themselves are the risk. This file uses _First, _And, _None, _Equals, _Text and _Numeric. The neighbouring forms use names like NONE, EQUAL_TO, StringField, UPDATE_QUERY and Numeric. I need to check that FocusFAPInterfaces really exposes the underscore-prefixed members this file uses, or the build will fail, or worse, resolve to a different member.

Nothing about query shape should change. It is still the same table, the same delete-then-insert order, the same where clauses and parameters, and the same row filter on cell 0 being non-zero. The grid commit and row loop in between stay as they are. The old namespace is probably also referenced elsewhere in the project. I should search for MelroNexInterfaces, and for the other retired names, so that no file is left pointing at the removed assembly. The project reference itself needs updating too.

The main check is that the project compiles with the old reference removed. For behaviour, a test should save an account with a mix of zero and non-zero rate rows. It should confirm that existing rows for that AcctCode and company are deleted, that only non-zero rows are inserted with the right account type, and that another company's rows with the same code are left alone.